The vehicle scripts keep their wheel-rotation angles in fields called temp and temp1, and one level script has both side by side. Anyone reading or changing the wheel animation has to trace every use to learn which number spins the mixer truck's tyres and which spins the crane's. That makes small edits to spin speed or direction easy to get wrong. The angle fields should carry names that say what they hold and which vehicle they belong to. Game behaviour must not change at all: the same step sizes, the same directions, and the same tyres copying the same rotation.

In Level3 there are two float fields, temp and temp1. temp is the wheel angle for the mixer truck. The forward branch adds 3 to it each frame and sets f_tyre1 to Quaternion.Euler(0, 0, -temp), and f_tyre2, b_tyre1 and b_tyre2 copy that rotation. The reverse branch subtracts 3. temp1 drives the crane's wheels. It goes up by 5 in the reverse phase and by 2 once the camera reaches x 2.68, and b_tyre22 copies f_tyre11's rotation. The code works. The problem is only readability, because nothing in the names tells you which vehicle a value belongs to.

I'll rename temp to truckTyreAngle and temp1 to craneTyreAngle. Both are private fields of the class, so every reference stays inside this file and the compiler will catch any I miss. The arithmetic, the step sizes and the negation inside Euler stay exactly as they are. A rename that changes even one operand would quietly change how a wheel spins. I thought about merging the two into one angle, or into a small helper that spins a set of tyres. That would change behaviour, because the two angles move at different rates and in different phases. It would also be more than a naming fix. So I'm keeping two separate fields.

The same pattern is in the other vehicle scripts and I'm changing them together. moveScript, BulldozerMove2 and RollerMove each have a single angle and get tyreAngle. Level5_2 has one angle shared by truck and roller, and its comment already says so, so tyreAngle fits there. Level4 has two, and they become tyreAngle for the stone truck and crushTyreAngle for the crush truck. In BulldozerMove2 the double float cast inside Euler can go. Negating the int and passing it to Euler's float parameters produces the same value. Other scripts probably use temp-style names too, and I still need to search for any that read these fields by name. All of them look private, so that risk is low.

A few edge cases need care. The angles start from the field defaults, zero, and are never clamped. That stays as it is. In Level3 the static that lets the drag script start the reverse phase is a separate field. I'm not touching it, and the comment about nextLevel clearing it still holds. The comments about 3 degrees per frame also still describe the code.

For testing, nothing observable should differ. A play-mode check would run the truck forward and then in reverse, confirm f_tyre1's z rotation moves by 3 degrees per frame in the expected direction, and confirm the other three tyres match it. For the crane, it would check that f_tyre11 advances 5 degrees per frame in the reverse phase and 2 per frame after the camera passes x 2.68, and that b_tyre22 follows it.